Two bookkeeping bugs when moving items between the player's inventory and an open chest. First, sending a worn helmet, chestplate, pants or boots straight from its gear slot into the chest leaves its armour bonus on the player, even though picking the same piece out of the slot removes it. Second, swapping the item in hand with an item in a chest slot updates the carried weight the wrong way round. Armour and carried weight should always match what the player actually holds and wears.

In the branch that moves a clicked slot's contents into the chest inventory, the code registers the slot with the chest, fixes the stack size and subtracts the item's weight. It then reassigns and clears the slot, but never touches armour. Picking up worn gear already removes its armour, so this second way out of a gear slot is simply missing the same step. I add a check for an item with isArmor whose slot's itemAllowed is Helmet, Chestplate, Pants or Boots, and call RemoveArmor on the player's PlayerHability with the item's armor value. The check has to run before AssignItem and ClearSlot, because after that the ItemData is gone. I could recompute armour from all gear slots instead, but following the existing pick-up path keeps the two routes consistent and the change small.

In the swap-with-chest branch, weight is adjusted after SwapSlots has run. At that point the chest slot holds what was in hand and the hand holds what came from the chest. The current code adds the chest slot's item and removes the hand's item, which is exactly backwards. I reverse it: remove the weight of what is now in the chest slot, and add the weight of what is now held.

A test should hold wood, swap it with the chest's stones, and check that the stones are in hand and the weight reflects them. It should also put a helmet into the gear slot, confirm armour rises, ctrl-click it into the chest, and confirm armour returns to zero and the helmet shows up in the synced chest contents. Dropping whatever is in hand when the windows close probably needs a matching weight removal in the mouse-item code, and the test should cover that too.